Tutorial steps carry a title, a description and a flag for whether the tutorial chef should appear. The step data discards all three once the step is built. A tutorial overlay needs to show each step's title and text and to show or hide the chef. The step object must therefore expose these values for the overlay to read.

The RYTutorialDetail constructor already receives title, description and requireChef, but it never assigns them, so they are lost. It stores only the id, next id, level, type, mandatory level, chef id and reverse-match flag, each behind an upper-case read-only property such as CHEF_ID or CAN_REVERSE_MATCH. The new tutorial interface fills its title and description texts from the step and turns the chef model on or off by the step's chef flag. For that it needs TITLE, DESCRIPTION and REQUIRE_CHEF. I will follow the existing pattern: private fields set in the constructor and getters in the same naming style. I will not add setters, because the step is built once and then only read.

Because the constructor signature stays the same, the callers that build details probably need no change. The other unread parameters (gesture, image id, alignments) stay out of scope. A test should build a detail and check that the three new properties return exactly what was passed, including a null or empty title and requireChef set to false.